Several test classes each declare their own copy of the same small helpers: fetching a component by object path, checking whether an object is shown, and waiting out a user-data reload. The copies can drift apart and every new test class needs another one. One shared set should serve all game tests.

Today MainMenuTests and MenuExtrasTests each hold an identical private Reload that starts GameManager.Instance.ReloadUserData, waits until it gets a call that is not already complete, then waits until that call finishes. Get<T> and Shown are copied across MainMenuTests, MenuExtrasTests, PlacesTests, GameScene2Tests and NewGameShopTests. GameSceneTest has its own protected Get<T> restricted to Component. I'll move all three into the abstract GameTest as protected statics, next to Text and Click, and delete the copies. A per-suite helper base would just spread them again.

GameSceneTest derives from GameTest, so its Get<T> has to go or it hides the base one. The base version has no Component constraint, so callers that pass an interface probably still compile, but that needs a check. GameTest may not import Cysharp.Threading.Tasks, so I'll write UniTask.Awaiter fully qualified. The existing tests that use these helpers should pass unchanged. In particular, Reload should still wait for a reload already in progress to end before it starts its own.